Every time the plug-in code reads text or a tooltip from add-on information, it casts through `_IOxAddOnInformation`. This happens on a loader's `Information` and on a node's `Info`, and the same casts appear in the grouping code and in the menu container code. They clutter the code, they hide what type is actually involved, and they fail at runtime rather than at compile time if the type does not fit. Callers should be able to read `Text` and `ToolTip` directly. Behaviour must not change.

Right now the group-by-assembly display code reads `tree.Loader.Information` and casts it to `_IOxAddOnInformation` for every `Text` and `ToolTip` access, in the Title, ApplicationName and AssemblyTitle branches. The sub-entry creation also casts `this.Component` to `IComponent` before passing it to `DoCreateSubEntry`. The menu container code does the same with `Node.Info`. These casts are needed only because the declared types of those members don't expose `Text` and `ToolTip`, or aren't typed as `IComponent`. So the fix belongs in the declarations: `Information` and `Info` should be typed so that `Text` and `ToolTip` are reachable without a cast, and `Component` should already be an `IComponent`. I could add small helper accessors instead, but that leaves the weak typing in place and just moves the casts.

With the types corrected, each call site drops its cast and reads the member directly. I still need to check the loader, node and `Component` declarations and every implementer, so that nothing that used to satisfy the cast now fails to compile. Anything else that casts these members the same way, in the files I haven't opened yet, should be cleaned up together. The CallBack branch still throws `OxNotImplementedException`, and that stays as it is. A test should build a tree under each display mode and check that the sub-entry Text and ToolTip match the loader's information. It should also check that menu container nodes take their text and tooltip from `Info`.